The backing fields behind the combination properties in this labels view model have meaningless names: ajij, ajik, ajil, ajim, ajin, ajio, ajip. A reader cannot tell which field holds the combination flag, the preview-settings form context, the button bar, the grid context, the combination objects or the value collection without tracing each property. That slows review and makes it easy to touch the wrong field. Give each field a name that matches the property it backs, in the usual underscore-prefixed style, with no change to behaviour. The same cleanup is happening in neighbouring view models.

This view model has seven combination-related properties. Each is a plain notify-on-change wrapper around a private field whose name is an opaque token. IsCombinationLayoutComponent uses ajij. CombinationPreviewSettingsFormContext uses ajik. CombinationButtonBar uses ajil. CombinationGridContext uses ajim. LayoutSettingsCombination uses ajin. PreviewSettingsCombination uses ajio. LayoutSettingCombinationValues uses ajip. Every setter reads the field, returns early if nothing changed (== for the bool, Equals for the rest), assigns, and raises OnPropertyChanged with nameof of the property. The only thing wrong is readability. The names carry no meaning, and the letters run in sequence, so mixing two of them up in an edit is easy.

I'll rename each field to an underscore-prefixed camel-case form of its property name, for example _isCombinationLayoutComponent and _combinationGridContext. That matches what the sibling view models are getting at the same time: RecipeDeclarationViewModel, the nutrient-set and product view model in this same namespace, and the formulas base class. The edits stay local. The getter, the early-return comparison and the assignment each change only the identifier they refer to. Nothing else about the property changes: accessibility (private set on the form context, button bar and grid context, public set on the others), comparison style, or notification. I could switch these to a shared SetProperty helper or to source-generated properties, and the repetition invites that. I won't here. It would change how notifications fire and would make this rename harder to check, which defeats its purpose.

The IsCombinationLayoutComponent setter needs care. Its comment says IsCombinationTabVisible is computed from this flag and raises no notification of its own, so the setter must announce the change. The rest of that setter is outside the part I'm editing. I rename the field and leave everything after the assignment exactly as it is, so the extra notification for the tab is kept.

The fields are private, so renaming them cannot affect other assemblies or XAML bindings, which bind to the public property names. Those names stay the same, and so do the nameof expressions. Inside the class, I still need to look for any other code that touches ajij through ajip directly, such as initialization, reset or load methods that bypass the setters. Any such use has to be renamed too, or the class won't compile. Reflection or serialization keyed on field names would be an unusual case for a view model. A quick search for the old tokens across the project will confirm no string references remain.

I also need to check that no new name collides with an existing member. _layoutSettingsCombination and _previewSettingsCombination sit close to other identifiers in this class. A local or parameter with the same name would shadow the field silently instead of failing to build. The compiler catches duplicate fields but not that kind of shadowing, so it's worth a look.

On testing, this is behaviour-preserving, so a clean build plus the existing tests are the main check. If I add anything, it should pin down the notification contract. Setting each property to a new value raises exactly its own PropertyChanged, and setting it to the same value raises nothing. For IsCombinationLayoutComponent, a change must also raise IsCombinationTabVisible, since the comment says that notification is required. That ensures the rename hasn't accidentally broken the early-return comparisons or the tab-visibility announcement.